Touch tests simulate the first finger with id 1 only to avoid a quirk: id 0 also means "no finger holds a key". Real devices number the first finger 0, so that path is never tested. The harness should use id 0, and first-finger touches should behave correctly.

Right now the Finger helper adds a Touch with fingerId=1. Its comment says this is because ControlsData.LastTap 0 means no finger holds a key. That workaround hides a real problem. In ControlsManager, a finger with id 0 that is not on a key matches the "slid off its direction key" branch whenever LastTap is still 0. That branch then calls ControlsData.LastKey.Press, probably on a LastKey that was never set.

I could move the "no finger" sentinel to -1. But Movement also compares LastTap against 0 to decide whether a mouse click shoots, so changing the sentinel would probably spread into other code. Instead I will keep the sentinel and require ControlsData.LastKey to be set before treating a finger as holding a key. Then the harness can use fingerId=0 like a device does, and I will update the comment to match. The existing touch and drag tests then cover the first-finger path. They should pin down that a first finger touching outside any key neither fails nor presses a phantom key, and that sliding off a direction key still keeps it pressed.